The saved game does not keep the player's Twitch channel. After a save and reload it is gone, so the player has to type it in again. The channel should be saved with the rest of the progress and come back exactly as entered, including non-ASCII characters such as accented letters.

Right now the save round-trip test writes completed levels and the MuteMusic flag. It then calls ForceSave, checks the first byte of the file against 0x89, reloads, and asserts that progress and mute survived. TwitchChannel is not part of that round trip. I still need to look at the GameModel save and load paths to confirm whether the channel is written at all, or whether it is dropped when the save object is rebuilt. The fix belongs in the save format and the loading code, not in the test. Loading probably also has to tolerate older saves that lack the field and default to empty, and that path still needs a look.

The test should pin down a real round trip with a non-ASCII value. I'll use "café", because the file is binary (it starts with 0x89 rather than plain text), so an encoding slip would mangle the accent. The test sets the channel before ForceSave and asserts the same string comes back after reload, next to the existing MuteMusic check.